The static content of a web data form currently hands out its static texts only as the plain static-text interface. Callers who need the full static-text business-object members end up casting each item. The static-content contract should expose static texts with that richer type directly.

Right now the WebDataForm implements IStaticContent.StaticText explicitly. It lazily wraps the StaticTexts association collection of StaticTextObject in an XpoList<IStaticText> and caches it in the staticTexts field via ??=. The interface therefore declares ISyncList<IStaticText>. Anything that needs more than IStaticText offers has to downcast every element, which is fragile. I could add casting helpers at call sites, but the cleaner fix is to change the element type in the IStaticContent contract itself to IStaticTextObject. Then the field, the explicit implementation and the XpoList type argument all move to IStaticTextObject together.

This only compiles if StaticTextObject implements IStaticTextObject, and that still needs a check. Every other implementer of IStaticContent, and every consumer that assigns or iterates StaticText as IStaticText, has to be updated too. A test should confirm that StaticText through the interface reflects the StaticTexts association. It should also confirm that items come back typed as IStaticTextObject, that adding or removing through the sync list changes the association, and that repeated access returns the same cached list.